Tests that load the cross-section and well-profile modules into a fresh project can see state left behind by earlier tests. ModuleServices is not reset between tests the way CoreServices, BaseServices and the others are. Each test should start with clean module services, so the results do not depend on which tests ran first.

The test helper keeps an array, s_reset, of FieldInfo taken from a list of static service types: Product, CoreServices, BaseServices, ShellForm, ShellService, DependentModuleLoaderService, ModuleIdentity, ChemicalServices, and the domain model's internal DataAccess. Their fields are reset to fresh values for each test. ModuleServices is not in that list. The new cross-section and well-profile job tests load modules by their catalog DLL names, and whatever those modules register through ModuleServices probably stays there after the test. A later project could then see module services from an earlier one.

The simplest fix is to add typeof(ModuleServices) next to BaseServices in the same array. That reuses the existing reset mechanism instead of clearing the services by hand in each test's Dispose. I still need to check that the static fields of ModuleServices can be reset to fresh values the same way the others are. The test should be that two module-loading tests pass no matter which one runs first.